Picking Line, OHLC, Tick OHLC, Volume OHLC, Range OHLC or Kase OHLC from the chart-type list does not draw the chart the way its name says. The main series is not set up for these types. Line should plot like a tick chart, and every OHLC variant should show bars with an open tick, so users get the chart they chose.

The switch on ChartType decides which series becomes Charts.MainSeries and how MainCandle is styled. TickUp and TickAll use MainTick, but Line has no case, so it probably falls through to the default and gets the wrong series. On the candle side, MidPoint sets ShowOpen and Style = CandleStyles.CandleBar. None of the OHLC types (OHLC, Tick_OHLC, Volume_OHLC, Range_OHLC, Kase_OHLC) is listed there, so they are not given bar styling. The fix is to add Line next to TickUp and TickAll, and to add the OHLC variants next to MidPoint. That reuses existing branches and needs no new path.

The update code has to agree. The incremental and full-rebuild switches in the other file need the same types: Line beside Tick, and the Tick, Volume, Range and Kase candle types plus PandF beside the candle types. If they don't match, the style would be right but no data would reach the series. The candle builder also needs a VbP kind for VbP_Candles. A test should pick Tick_OHLC and VbP_Candles from the ribbon list and check three things: MainCandle fills to the ChartCandles count, its style is CandleBar, and the window still responds afterwards.